Several test classes each carry their own private copy of the same small routine that creates a fresh, uniquely named empty folder under the system temp directory. The copies differ only in the folder name prefix: "uploadlogs", "outils" and "zip". This duplication is easy to let drift. A fix to one copy, for example in how the name is built, would not reach the others. We want a single shared way for tests to get such a folder. Every test must keep getting a new empty folder with the same prefix it uses today, so leftover folders stay recognisable.

Today the upload-logs test class, SystemToolsTests and ZipTests each define a private static NouveauDossier. Each one combines Path.GetTempPath() with a prefix, a dash and Guid.NewGuid().ToString("N"). It creates that folder through Directory.CreateDirectory and returns its FullName. The bodies are the same apart from the literal prefix. The upload-logs class uses "uploadlogs-", SystemToolsTests uses "outils-" and ZipTests uses "zip-". Tests call it freely, sometimes several times in one method. The upload tests use it both for the folder being sent and for the data folder passed to Lancer.

The only real variable is the prefix, so the helper wants to be one public static method that takes the prefix as a parameter. I'll put it in a small static class in the CyteNor.Tests.Outils namespace, since that reads as the home for shared test tooling. A common base class for the test classes would also work. But it would force an inheritance relationship on classes that have nothing else in common, and it does not fit well with xUnit classes that already take fixtures through their constructors, as the upload tests do with _portail. A static utility keeps every call site a plain expression and touches nothing else in those classes.

I want the behaviour to stay exactly as it is. That means the same temp root, the same "prefix-guid" shape with the "N" format, creation of the folder on the spot, and the full path returned. Each call still yields a distinct, freshly created, empty folder, which matters where one test needs two or three at once. One example is the zip round-trip, which needs a source, an archive folder and a destination. Another is the case in DossierAbsentOuFichierVide where a path under a new folder is deliberately pointed at a child that does not exist. I am not adding cleanup here. The folders are left behind today as well, and deleting them belongs in a separate decision. Keeping the prefixes means anyone inspecting the temp directory can still tell which suite created a folder.

Every call site changes from NouveauDossier() to the shared method with that class's old prefix passed as a string. In the upload tests that is "uploadlogs" everywhere, including the second argument to Lancer in the P2, P3 and failure-case tests. In SystemToolsTests it is "outils" for C36, and in ZipTests it is "zip" for both tests. The private copies then go away.

SystemToolsTests and ZipTests need a using for CyteNor.Tests.Outils. For the upload-logs class I still need to check whether it already imports that namespace, probably because its portal fixture or other helpers live there. If it does not, it needs the same import. Removing the private methods may also leave the System import unused in some files, since Guid was its only use. That is harmless, but worth a glance.

No new test is really needed. This is a pure refactor, and the existing tests exercise the helper heavily, both for one folder and for several in one method. What they should still pin down is that each call gives a separate, existing, empty directory. The zip round-trip comparisons and the check that nothing reaches DossierReception for an empty file would fail quickly if folders were shared or not created.